The money-detail management page keeps the current user ID, user name and search keyword in state that every visitor shares. Two managers viewing different users' records overwrite each other. Each page instance should keep its own values across postbacks, and the user name should display as literal text.

Right now id, user and strKeys are declared static on the page class. In ASP.NET one static field is shared by every request in the app domain. So when one manager opens the page for user A and another opens it for user B, the second request overwrites the values. The first manager's next postback then runs getLst against the wrong id and shows the wrong name in ltrUser. The !IsPostBack block (and probably the search handler) sets these values. They only survive to postbacks because they are static.

I'm making them ordinary instance fields that persist in ViewState. Each page copy carries its own values, and nothing is shared between sessions. Session would also work, but it would still collide when one manager has two tabs open. Re-reading the query string would not cover strKeys. At the top of Page_Load I restore each field and fall back to 0 or an empty string when ViewState is empty, as on the first request. After the block that may change them, I write them back. I also HtmlEncode user before putting it in the literal, so characters such as < show up as typed.

One thing still needs a look: any event handler that changes strKeys after Page_Load has to write it back to ViewState too. A test should open two sessions on different users, post back in each, and confirm each one keeps its own list and name.